The coroutine task helper and the asset-bundle loader are currently reached through two different common namespaces, LordeMex and PRIRAVEXCommon. Some files import one and some the other, and at least one call site uses an unqualified Task. All of these should go through the single ND3DPPTCommon namespace. That way every coroutine task, including page snapshots, brush-state revert and the fade-out screen effect in this file, is created by one shared scheduler. Behavior should stay the same, and no file should depend on the old namespaces any more.

This file imports LordeMex. It starts several coroutines through the fully qualified LordeMex.Task.CreateTask: WaitForOneFrameSnap for each page in the loop and after a page message, DoRevertState with the saved IsUsePainter flag, and StopDieoutScreenEffect after the die-out effect. Other files do the same work through PRIRAVEXCommon.Task. In CanvasPlugin, a bare Task.CreateTask depends on whichever using directive happens to be in scope. This makes the scheduler dependency inconsistent across the project, and a bare Task can easily resolve to the wrong type.

I'll switch the using directive to ND3DPPTCommon and fully qualify every call as ND3DPPTCommon.Task.CreateTask. I could just drop the qualifier and rely on the using directive. I'm not doing that, because bare Task can clash with System.Threading.Tasks.Task or with other namespaces imported here. Keeping the explicit prefix avoids that. The argument lists stay exactly as they are, each with a single coroutine argument, so behavior should not change. This assumes ND3DPPTCommon.Task has the same CreateTask overloads and return type, which I still need to check.

Other places need the same treatment. Fields typed as LordeMex.Task, such as _parseTask and _previewTask, have to change. So do the LoadAssetsByAssetBundle.Instance calls to LoadAsset and LoadAB, the PRIRAVEXCommon users, and CanvasPlugin's unqualified call. Afterward I'll search the project to confirm nothing still references LordeMex or PRIRAVEXCommon. A test should check that the snapshot, brush-revert and die-out coroutines still run to completion under the new scheduler.